Opening the register from 会計 › 会計 (F11) shows inpレジ in Dataカット's place, but under Mono it comes out wider than the room left of the memo pane. Its right end, with the 保存 and 中止 buttons, ends up under Dataメモ and cannot be reached. The register should fit within that room so both buttons stay usable.

The code that places inpレジ copies Dataカット's top and height, sets Left to 0, and sets Width to Dataカット.Width before it clears the border. Under Mono, Dataカット is drawn wider than the space left of Dataメモ, so the register inherits that width and runs under the memo pane. There is a second Mono quirk: setting FormBorderStyle on a borderless MDI child widens it again. So I will not copy the width from Dataカット. I will set Width to Dataメモ.Left, and I will set it only after FormBorderStyle.None, so the border change cannot grow it. That ties the register to the pane it must stay clear of, not to a neighbour whose size Mono gets wrong.

The test opens the carte, clicks the レジ button and asserts that inpレジ.Right lies between 1 and Dataメモ.Left. Then it clicks 中止 so the register closes and leaves no state behind for the next test.